In the shape reader, the local holding the 16-bit count read at offset 26 is called `boundCount`. That count is a node count, so the name misleads anyone reading or changing the bounds-reading code. Rename it to say what the field actually holds, with no change in behaviour.

The shape reader gets `meshCount` as a byte at `at + 23` and a 16-bit value at `at + 26`, which is stored in `boundCount`. That value only feeds `ReadBounds(reader, shape, at, boundCount)`. The field is a node count, and the bounds reader probably uses it to size or walk node data rather than a flat list of bounds. Calling it `boundCount` invites someone to tie it to the number of bounding boxes. The fix is a local rename to `nodeCount` at the read and at the `ReadBounds` call.

I am keeping the rename local. Renaming the `ReadBounds` parameter or restructuring that method is out of scope, though its parameter name is worth checking for the same confusion. The read offset, width and argument order stay the same, so output is identical. No new test is needed. Existing round-trip tests on shapes should keep passing unchanged.